The image-handling code in the main window is full of bare numbers that mean something elsewhere in the program: the background-removal model's input size, the longest side of the face-search image, the face-detection confidence threshold, the 36 × 47 mm passport size and its allowed 1.5 mm centre offset, and how many low-resolution files the warning lists. The passport ratio is also repeated in the crop dialog. If one of these values changes in one place, the others silently drift. The flag that enables frame resizing in the crop dialog also has a misleading name. Behaviour must stay exactly the same.

Right now the main window handles several image tasks using literal values. Background removal passes 1024 twice to `BackgroundRemoval.Alpha` as the mask dimensions. Face search caps the cropped image with `1600d / Math.Max(croppedWidth, croppedHeight)` and calls `detector.Detect(..., 0.75)`. Passport fitting sets the frame to `CenterX - 18`, `CenterY - 23.5`, 36, 47. The centre-offset problem message hard-codes `1.5` in its "sallittu" text. The low-dpi warning uses 6 in three places: `Take(6)`, the `Count > 6` check and `Count - 6`. Each of these numbers belongs to something else. The mask size belongs to the segmentation model, the threshold to the detector, and the millimetres to the passport standard. So the owning type should hold the value and this code should read it.

My plan is to point each use at its owner. The mask size comes from `BackgroundRemoval.ModelSize`, the threshold from `FaceDetector.DefaultThreshold`, and the passport dimensions and tolerance from `PassportPhoto.WidthMm`, `HeightMm` and `MaxOffsetMm`. The crop dialog's "Passikuva 36 : 47" preset should use `PassportPhoto.Aspect`, so both places share one source. The search-image cap and the list length are really UI choices of this window, so they fit as private constants here (`FaceDetectionSide`, `MaxListedWeakImages`). I don't want to push them into the detector.

Types need care. The passport code halves the width and height. If `HeightMm` were an int, 47 / 2 would become 23 instead of 23.5 and the centring would quietly move. The passport constants therefore have to be doubles. The face-search scale used `1600d` to force floating division. If `FaceDetectionSide` is an int, I cast it to double before dividing, otherwise a 4000 × 3000 crop would give a scale of 0 instead of 0.4. The `:0.#` format on the offset must still print "1.5", so `MaxOffsetMm` has to be exactly 1.5. Whatever `Aspect` is defined as should equal 36.0 / 47.

Separately, the local `replaceFrame` tells `CropDialog.Ask` whether resizing the frame is offered. The name suggests the frame gets replaced, which isn't what happens. Renaming it to `canResizeFrame` matches the comment above it. Only the local name and the argument change. The condition `_document.IsFree && !frame.Locked` stays the same.

Some things stay literal on purpose. The comments still quote 1600, 4000 × 3000 → 0.4, 18 × 23.5 mm and "six files", and I leave them as worked examples. The "alle 150 dpi" text in the warning also stays literal for now. That threshold probably has its own home elsewhere, which still needs a look. Other parts of the window are getting similar tidying at the same time: clearer menu builder names, a minimum sheet-size constant, dropping redundant casts. This file's changes fit that, but it doesn't depend on them.

Since nothing is meant to change in behaviour, the tests should pin the old values. `ModelSize` should be 1024, `DefaultThreshold` 0.75, and the passport width, height and offset 36, 47 and 1.5, with `Aspect` equal to 36 / 47. A passport fit on a known rect should keep its centre and come out at 36 × 47 mm. A 4000 × 3000 crop should give a search scale of 0.4, and a 1200 × 900 crop should stay at 1. A weak-image warning with nine files should list six and end with "…ja 3 muuta". With exactly six files there should be no "muuta" line.